When a code is scanned against a waybill, the lookup for the line to confirm only looks for visible, unconfirmed lines and ignores the scanned code. A scan can therefore land on a line for a different product. The scan should only match a visible, unconfirmed line whose barcode and GTIN agree with what was scanned.

Right now barcodeLine is built from Waybill.Value.Lines by keeping every line that is not Hidden and has Confirmed == false. The scanned values play no part in that filter, even though ean13 has just been worked out from gtin a few lines above. The comment says only the first unconfirmed visible line is checked. So whatever code is scanned, the later handling picks up the first open line in the waybill, which may belong to a different product. The fix is to add l.Barcode == ean13 and l.Gtin == gtin to the same Where predicate. The rest of the flow stays unchanged and simply sees fewer, correct candidates.

The comparison is exact equality on both fields. Lines with a null or differently formatted Barcode or Gtin will no longer match, so I still need to check how those fields are stored. When ean13 is not derived from gtin, its value depends on how it is set before that branch, which I also need to read. If no line matches, the list is empty, and the code after the session opens has to handle that; I need to confirm it does. I will update the comment to say the line must match the scanned codes. A test should scan a code against a waybill with several open lines and check that only the matching line is confirmed, including when the matching line is not first in the list.